In the device configuration view, after undo, restore, save or a cloud load replaces the whole device configuration, some displayed values go stale. Examples are the split Modbus address fields, the static-IP toggle and the second flow unit. These values should always match the configuration currently loaded.

The view model holds DeviceConfigNew. Several properties read from it, such as ModbusAddress1/2/3, IsStaticIP and Flow2Units, derive their value from it and do not store their own. When a command swaps in a whole new DeviceConfigNew object, the view model probably raises a change notice for DeviceConfigNew only. Bindings to these derived properties are never told to refresh, so the UI keeps showing the old address parts, IP mode and unit. The constructor already keeps a list of property names, but that list serves another purpose.

I could add the notices to every spot that assigns DeviceConfigNew. But there are at least four paths, and a new one could easily be missed. A better place is the constructor: subscribe to the view model's own PropertyChanged there, and whenever the DeviceConfigNew name comes through, raise notices for the five derived names. This relies on OnPropertyChanged accepting several names at once, which still needs a check. A test should swap DeviceConfigNew and assert that a notice arrives for each of the five derived properties.